The shared Core code relies on a couple of newer runtime helpers, a finiteness test on doubles and an HttpRequestException constructor that takes a status code. This probably blocks building it for every target we need, including the new Core test project. NaN and infinite numbers must still be rejected everywhere they are today. A failed web-remote call must still report the server's error text and now also show the HTTP status code in the message. The tests also need the web client's JSON serializer settings. Separately, a malformed planner file should give the normal "unsupported or incomplete" error, not an unrelated crash.

Several validators call double.IsFinite: the web-remote catalog check for "number" fields, the effect-draft number and timing checks, PlannerGeometry.Finite and PlannerExchange.Number. WebRemoteClient.SendAsync builds its failure exception with the three-argument HttpRequestException constructor, passing null and response.StatusCode. Both APIs are probably missing on some framework the Core code must also compile for. I want equivalent behaviour written only with long-standing APIs.

For finiteness I use the negated comparison !(Math.Abs(x) <= double.MaxValue). NaN fails every comparison, so the inner test is false and the negation rejects it. Positive and negative infinity exceed MaxValue and are rejected too. Writing it as Math.Abs(x) > double.MaxValue would wrongly let NaN through, so the negated form matters. In the positive places, such as the Finite predicate, the effect-draft "number" guard and PlannerExchange.Number, I keep the plain Math.Abs(n) <= double.MaxValue as a conjunct. In the catalog check the ±1000000 bound follows right after, but I still want NaN excluded explicitly rather than relying on how comparisons behave. The same substitution covers DefaultDuration, FadeIn and FadeOut in the effect draft.

The status-code constructor goes. Instead I append " (HTTP <code>)" to the message, keeping the server's "error" string when the reply has one, or else the fallback text. The catch is that HttpRequestException.StatusCode will no longer be set. Any caller that branches on it still needs a look, and the message text now carries that information. Separately, the private static Json field becomes public JsonOptions, so the tests can serialize and parse payloads exactly as the client does. The one use inside SendAsync is renamed with it.

While in the planner importer, I noticed the header check calls root.GetProperty("schema") and version.GetInt32() directly. A root that is not an object, a missing schema, a non-string schema or a non-integer version throws KeyNotFoundException, InvalidOperationException or FormatException instead of the intended InvalidDataException. I want that check to test ValueKind first and use TryGetProperty and TryGetInt32, so every bad header takes the same Hungarian error path.

Tests should pin several things. A catalog "number" change with a value like 1000000 passes the range check, while a value just over 1000000, such as 1000000.5, is rejected. NaN and infinity cannot arrive as JSON number literals, so a test can only reach them through the double-typed paths, such as a preset with NaN or infinite DefaultDuration, FadeIn or FadeOut. PlannerGeometry.Finite must reject NaN and infinity while accepting ordinary values within its ranges. The planner import should throw InvalidDataException for an array root, a numeric schema and a string version. A failing web reply needs an HTTP stub so the exception message can be checked for both the server text and the status number.